The variable names in the file-extended-attribute management code are misleading. In the routine that picks the next free AttributeId, the running value is called `test`, although it actually holds the last id seen. In the move-up and move-down routines, the placeholder negative id is called `new_id`, which reads as if it were a new permanent id rather than a temporary slot used while swapping two rows. Please rename these so the code says what it does, with behaviour left exactly as it is. Clearer names make future edits to the swap and gap-finding logic less error-prone.

The first method scans the rows returned in `datas.Tables[0]`. It keeps a running integer that starts at 0. For each row it compares the first column, converted with `Base.ToInt`, against that integer. If the difference is greater than 1, there is a gap, and it returns the integer plus 1. Otherwise it stores the current row's id and moves on. When the loop ends it returns the integer plus 1. The integer is always the previous id seen, yet it is called `test`, which hides the algorithm. I'll call it `last_id`, so the gap check reads as "current id minus last id".

The two move methods swap an attribute with its neighbour. To avoid a clash on AttributeId, each one parks the current row at `-id`, moves the neighbour (`bef_id` or `next_id`) into `id`, and then moves the parked row into the neighbour's old id. The parked value is named `new_id`. That suggests a final destination when it is really a scratch slot, so `temp_id` fits better. The Chinese comment above it already says it generates a temporary number, so the new name matches the comment.

I am keeping this strictly to renames. I could also tidy the string-concatenated SQL or wrap the three updates in a transaction, since the code does look like it needs one: if the middle update affects no rows, the row stays parked at the negative id. That would change behaviour and deserves its own change, so I leave it alone here. Every use of each variable must change together. In the gap finder that is the declaration, the comparison, the early return, the assignment and the final return. In each move method it is the declaration and the two SQL strings that reference the placeholder. The Update statements keep the same values, because only the C# identifier changes, not what gets concatenated.

The edge cases stay as they were, and I should confirm I don't disturb them. With an empty result set, the outer `Rows.Count > 0` branch is skipped, and whatever comes after it is untouched. If the first id is greater than 1, the method still returns 1. In the move methods, the `bef_id > 0` and `next_id > 0` guards and the check that the middle update affected more than 0 rows are unchanged. The new names must not collide with anything already in scope. `last_id` and `temp_id` are local to their blocks, and the neighbouring names `bef_id` and `next_id` differ, so that should be fine. It is still worth compiling to be sure.

Nothing outside these methods refers to local variables, so no other file needs to change.

Tests should pin the behaviour that must not move. For id lists 1,2,3 the next id is 4. For 1,3 it is 2. For 2,3 it is 1. Moving an attribute up swaps its AttributeId with the nearest lower one, moving it down swaps with the nearest higher one, and no row is left with a negative id after a successful swap.